In the dialog, the arrow keys and Enter always drive the page selector pane, even while a text box or drop-down list has focus. That makes typing, moving the caret, and choosing list entries impossible. While such a control is being edited, it should get its keys back.

Right now ProcessCmdKey grabs the page selector pane and switches on keyData. Left and the other arrow keys move the pane's focus, and Enter presses whatever has it. Because ProcessCmdKey runs before the focused control sees the key, a text box never gets its caret keys and a combo box never gets its up/down or Enter. The keypad handling hijacks them.

The fix is to look up the control that the message is aimed at with Control.FromHandle(msg.HWnd). If that control is a TextBoxBase, which covers TextBox and RichTextBox, or a ComboBox, I hand the message straight to base.ProcessCmdKey and skip the switch entirely. I'm checking the message's target rather than ActiveControl because ActiveControl can point at a container instead of the inner edit box.

One edge case: the editable part of a DropDown ComboBox is a child edit window, so FromHandle may return null there. That needs checking. A test should confirm that arrows and Enter inside a text box reach the box, and that they still move the pane when a button has focus.